The test file for the USB backup form still imports ICSharpCode.SharpZipLib.Zip, though it now works with encrypted archives through the ZipEncrypt library. Because of that, every use of the archive class has to be written out in full as ZipEncrypt.ZipArchive. The archive deletion test also checks node counts with Assert.Equal against 1 and 0, which xUnit's analyzers flag. The tests should read cleanly and build without those warnings, with no change to what any test verifies.

The test file still has a using for ICSharpCode.SharpZipLib.Zip. The encrypted-archive test, though, opens the backup with ZipEncrypt.ZipArchive, written out in full three times. It calls GetFiles to check that C/Docs/Sub/b.txt is present, Extract with the correct password to check that a.txt reads "new", and Extract with a wrong password, which must throw. Whether anything else in the file still needs SharpZipLib has to be checked. If nothing does, the old using is dead weight.

The plan is to replace that using with one for ZipEncrypt and shorten the three constructions to plain ZipArchive. Keeping both usings would probably make ZipArchive ambiguous if SharpZipLib has a type of the same name, which is why the old one has to be removed and not just supplemented. I also need to check that no other ZipArchive in this file, for example System.IO.Compression's, comes into play. System.IO.Compression is not imported here, so I don't expect a clash, but the build will confirm it. The arguments, the entry paths and the ThrowsAny wrong-password assertion all stay as they are.

In the delete-archive test, the backup-then-delete flow asserts Nodes[0].Nodes.Count equals 1 before deleting and 0 after. xUnit's analyzers prefer Assert.Single and Assert.Empty for collection size checks. The TreeNodeCollection on Nodes is probably enumerable, so it can be passed straight to those assertions, and the failure messages improve too. The test asserts the same facts as before: one node after backup, an empty archive directory after deletion, and no child nodes left. No production code changes, so success is simply that the suite compiles and passes as it did before.